The viewer has two internal ways to report an exception that do the same thing. HandleException only forwards to RaiseExceptionOccurred. The UI controls, panels, overlays, the render worker and the search toolbar call one or the other for no clear reason. Remove the redundant alias so there is a single way to report an error, without changing when or how ExceptionOccurred fires.

Today HandleException on the viewer is a one-line wrapper that calls RaiseExceptionOccurred. That method copies the ExceptionOccurred handler and invokes it with a new ExceptionOccurredEventArgs. Its doc comment even says that HandleException forwards to it. The thumbnail, navigation scroll and bookmark panels in this file use the wrapper in their catch blocks. So do ViewerCanvas, AboutBox, ProgressOverlay, RenderWorker, SearchToolBar and several handlers in the viewer namespace. I could keep the alias and change only some callers, but that leaves two names for one behaviour. Since both are internal, I will delete the alias and point every caller at RaiseExceptionOccurred. I will also trim the doc comment so it no longer mentions the wrapper.

Each call site keeps its guards: the null check on _pv or viewer, and the !stopping check in RenderWorker. Only the method name changes, so behaviour stays the same. Because the wrapper goes away, any call I miss will fail to compile, which makes the sweep self-checking. I still need to search the rest of the project for stray HandleException calls. A test should confirm that an exception thrown inside a panel's event handler still reaches ExceptionOccurred subscribers exactly once, with the same exception object.